Bulleted and numbered paragraphs lose their list form when a document is saved as OpenDocument text. Each one comes out as an ordinary paragraph, with no bullet, no number and no indent by level. This happens in the body and inside table cells alike. Lists should survive the export. Each item should show its bullet or number, deeper levels should nest under their parent item, and a numbered list that another paragraph or list interrupts should resume its count. Otherwise anyone opening the exported file in an ODF editor finds the lists flattened and the numbering gone.

Today the writer walks each section's paragraphs and adds the result of `ParagraphOf` straight to the `office:text` body. Table cells do the same with `ce.Add`. `ParagraphOf` builds a `text:p` with its runs, and nothing looks at whether the resolved format says the paragraph is a list item. ODF does not carry list membership on the paragraph alone. A list item has to sit inside `text:list` / `text:list-item`, and the labels come from a `text:list-style`. Without those wrappers, bullets and numbers simply vanish.

I'll route every paragraph through one helper, `Place`, instead of adding it directly. It takes the container and a list of the lists currently open in that container, indexed by level. It resolves the paragraph format and reads `List`, `ListLevel` and `ListId`. A non-list paragraph clears the open lists and goes in as before. For a list item, I clamp the level to 0–9, trim any deeper open lists, and open missing levels. The top one goes into the container. Each deeper `text:list` goes inside the last `text:list-item` of the level above, which is how ODF expresses nesting. If the level above has no item yet, for example when a document jumps from level 0 straight to level 2, I create an empty list-item to hold the nested list. Then the paragraph is wrapped in a new `text:list-item` at its level. The body and every table cell each keep their own `lists`. A table placed before a paragraph clears them, because a list cannot span a table.

A different list id or a different label kind must not merge into the open list. I tag the top `text:list` with an annotation carrying the id, and compare both the style name and that annotation before reusing it. For numbering across interruptions, the first `text:list` for an id gets `xml:id`, and later ones get `text:continue-list` pointing at it. I track which ids I have seen in a `_listIds` set on the writer. That is simpler than computing start values, and ODF editors handle the counting. A paragraph with no `ListId` falls back to "list0", so such paragraphs share one sequence. That seems acceptable for now.

For the labels I could build one list style per list id from the document's own numbering definitions. The format I resolve only tells me bullet or number, though. So I'll create two automatic styles on first use, "LN" and "LB", and reuse them by checking `_automatic` for the name. Each has ten levels with label alignment, a tab after the label, an 18 pt hanging label, and 36 pt more indent per level. Numbers use format "1" with a "." suffix, and bullets use "•". This is coarser than the source formatting, but it gives correct structure and readable labels.

Some edge cases need care. Page-break paragraphs still `continue` before placement, so they neither add anything nor close the open list. A list therefore carries on across the break, and `BreakPending` still applies to the next paragraph. A section's first paragraph keeps its master-page style name even when it lands inside a list item. The `lists` for the body live outside the section loop, so a list can continue across a section boundary. Whether the break-before style still takes effect inside a list item probably deserves a check in an ODF reader.

Tests should export a document and inspect content.xml. They should check that bullets and numbers land in `text:list` elements with the right style names and that a level-1 item nests inside the preceding level-0 item. A skipped level should get an empty intermediate item. A numbered list split by plain text should produce `xml:id` then `text:continue-list` with the same id. Lists in table cells should be wrapped too, and each automatic list style should appear only once.